Deleting an object link through the object-scoped endpoint removes the link even when the object in the route is not one of the two objects the link connects. A caller can name any object they can reach and remove a relation between two unrelated objects. The delete should only succeed when the named object is the link's begin or end object. Otherwise it should answer as "not found" and leave the link untouched. This keeps link removal tied to the object it is requested through.

In ObjectLinkService the delete path first checks the object and throws NotFoundException if that fails. It then calls API.AM.ObjectRelation.Remove(linkId, PersonPrincipal.CurrentPersonId) directly. Nothing compares the link with the objectId it was asked through, so any objectId that passes the earlier check can remove any link. The cause is that only the link id reaches Remove, and the route object is never compared with the relation's endpoints.

The fix is to load the relation with objectRelationRepository.GetById(linkId) before Remove. If the link's BeginNodeId and EndNodeId both differ from objectId, the service throws NotFoundException. That matches the response for a missing object and does not reveal that the link exists under another object. When GetById returns null, I let the call fall through to Remove as it does today, so a missing link keeps whatever behaviour Remove already has. I still need to look at what that behaviour is. The check belongs in the service rather than the controller, because callers resolve IObjectLinkService directly and the rule should hold for all of them.

A test should build three nodes and a NodeRelation that links the second and third. Deleting through the first node must throw NotFoundException, and RemovedDate must stay null. Deleting through the third node, which is the link's end, must set RemovedDate. The test can resolve IObjectLinkService from a scope after setting up the controller context for an admin person, so PersonPrincipal is populated. Deleting through the begin node is the same branch of the condition, so one end is probably enough to pin the behaviour down.